In the 4G record parsing loop, two local names mislead anyone reading it. The 16-bit value that picks the decoding branch and fills Column5 is called `MasterFunc`, though it acts as a device model code. The value that fills Column7 and decides how far to advance to the next record is called `CmdFunc`, though it is a payload length. Both should be named for what they hold, with no change in behaviour. This is part of a wider naming cleanup across the demo forms.

Each record starts at offset `m` in `ClassA.s4G.ucReceiveData`. The loop reads bytes `2+m` and `3+m` as a big-endian ushort called `MasterFunc`. It prints that value in Column5 and switches on it, with cases such as 0x1039, to choose how the payload is decoded into `str`. Bytes `6+m` and `7+m` give `CmdFunc`, which is shown as "0x.." in Column7. It is then used in `m = m + CmdFunc * 2 + 8`, so it counts 16-bit words after an 8-byte header. Neither value is a function code. The first identifies the device type and the second sizes the record. The names make the stepping arithmetic look like a bug when it is not. I'm renaming them to `model` and `leng`, matching how the other forms in this cleanup pick short descriptive names. A comment would leave the wrong name in the switch and the offset step, which is where it misleads.

This is a pure rename, so every use has to move together. That means the declaration, the Column5 formatting, the `switch`, the Column7 formatting and the advance of `m`. Any other reference inside the long switch body still needs a look so nothing is left on the old name. The byte offsets, the `"X2"` formats and the `* 2 + 8` step stay as they are. A check should feed one fixed multi-record buffer through the parser and confirm two things. Columns 1 to 8 and the decoded strings must come out identical, and `m` must land on the same record boundaries as before.